The article class is moving out of the old ArtikelModul namespace into WaWi.Artikel.Artikelstamm. Code such as the production-proposal class in PPS.Fertigungsaufträge still refers to ArtikelModul.Artikel, so it will break once the old name is gone. Every consumer needs to point at the new location and still lazy-load the article by its ID.

In ProduktionsvorschlagPPS, the private field artikel and the public Artikel property are typed as ArtikelModul.Artikel. The getter calls ArtikelModul.Artikel.Load(ArtikelID) only when the ID is valid and nothing is cached yet. It then marks artikelEinheitGeladen and copies PPSEinheit and FaktorVkZuPPS from the BasisArtikel. The article type now lives in WaWi.Artikel.Artikelstamm, so these references have to move there. The lazy-load logic, including its null check and unit caching, must stay exactly as it is.

I am writing the fully qualified name rather than relying on a short name. Inside this class a bare "Artikel" would clash with the property of the same name. I am also adding a using alias, Artikel = WaWi.Artikel.Artikelstamm.Artikel, as the ArtikelModul file does, so later code can use the short form.

The other consumers get the same rename: the LagerModul, BelegeModul, Inventur, PPS Technologien and Einkauf classes. Files I haven't reached still need a look for leftover ArtikelModul.Artikel references. A test should load a proposal with a valid ArtikelID and check that Artikel is returned and that the PPS unit and factor are set.